Deleting a file through DeleteFile sometimes fails just after the process that used it exits, because the file is still briefly held. Today the caller can only rethrow at once, ignore the failure, or queue the file for deletion on reboot. We want a fourth choice: keep trying the delete a few times with short pauses, and fail with the real error only if every attempt fails. That way deployments stop breaking on transient locks.

When deleting fails, DeleteFile currently looks at the FileDeleteOptions value and does one of three things. It rethrows, it swallows the error, or with FailOverToPendingFileRename it passes the path to DeleteFileNative. None of these handles a lock that goes away a moment later. Rethrowing fails needlessly, ignoring leaves the file behind, and the pending rename waits for a reboot. I'll add a DeleteRetryOnError member and route it to a new private DeleteFileWithRetry helper. I'm adding a new enum value rather than changing an existing mode, because callers already depend on what the current modes do.

The helper sleeps before each attempt, since the first delete has just failed. It checks File.Exists so that a file that vanished in the meantime counts as success. It clears the attributes so a read-only flag doesn't block the delete. It logs each failure at debug level and rethrows the last exception once DeleteRetryCount (3) attempts are used up, with DeleteRetryDelayMs at 1000. So the worst case adds about three seconds on top of the original failure. Tests should pin down four things. A file unlocked partway through gets deleted. A file that stays locked surfaces the exception after the third retry. A missing file returns quietly. The other three options behave as before.